The throttle control panel allocates a fresh brush (and a clip region) on every paint and never disposes them. That leaks GDI handles during repaints, scrolling or long sessions. Painting should stop leaking GDI objects while the panel looks exactly the same.

In the paint path that draws into `backbuffer`, the code sets `g2.Clip` to a newly constructed `Region` built from `ClientRectangle`. When the content is taller than the window, it also fills the scroll track and the thumb with `new SolidBrush(Color.DarkGray)` and `new SolidBrush(Color.LightGray)`. None of these objects is disposed, so every repaint leaves unmanaged GDI objects waiting for the finalizer. For fixed colours the stock `Brushes.DarkGray` and `Brushes.LightGray` are the natural fit, and those shared brushes must not be disposed. For the clip, `SetClip(r)` with a rectangle avoids creating a `Region` at all, which is simpler than wrapping one in a using block.

The same pattern runs through the child controls. Where a brush colour depends on state, such as `ForeColor` or `MouseIsDown`, a stock brush won't do. There I create the brush or pen locally and dispose it after drawing, along with the `StringFormat`. A fixed white fill can switch to `Brushes.White`. The scrollbar geometry stays as it is: a 268-pixel client over a 536-pixel panel still gives a 134-high thumb. A test should check that the rendered pixels are unchanged and that the process's GDI object count stays flat across many repaints.